The text-drawing brush field in this NinjaTrader indicator has a one-letter name, `b`. That makes the painting and disposal code harder to read and search. It should have a descriptive name, and the indicator should render and clean up exactly as it does now.

The indicator keeps a `SolidBrush` field named `b`, created black, next to a `StringFormat` and a `Font`. It has two uses. The plot override passes it to `graphics.DrawString` to draw `Value[0]` centred in the bounds. `Dispose` releases it alongside `fmt` and `font`. A single letter says nothing about what the field is and is awkward to search for, so I'm renaming it `brush`. That matches the plain naming of `font`. I'm not touching `fmt` here; it could get the same treatment later.

The field is private to the class, so a pure rename affects only the declaration, the `DrawString` call and the `Dispose` call. Behaviour stays the same: same colour, same disposal order, same null check on `font`. I should still search the rest of the file for any other reference to `b` and make sure no local or parameter named `brush` shadows the field. There is nothing new to test. Compiling, then checking that the value still draws in black and disposal still runs cleanly, is enough.